The Adyen local terminal plugin code has needless ceremony in two places. The terminal request path stores its serialized JSON in a temporary variable before returning it. The modification path (capture, refund, cancel) declares an uninitialized result variable, checks types with `is` and then casts again, and returns that variable at the end. This should be tidied into a more direct, modern C# style that is easier to read. Behaviour must stay exactly the same, including the error for unsupported request types.

At present the terminal request lambda calls `posPayment.TerminalApiLocal(requestData, encryptionCredentialDetails)`, puts `JsonConvert.SerializeObject(response)` into `jsonResponse`, then returns it. The modification lambda declares `ModificationResult modificationResult;` up front. It tests `requestData is CaptureRequest`, `is RefundRequest` and `is CancelRequest`, casts `requestData` again inside each branch, and assigns the result of `TerminalApiLocalCapture`, `TerminalApiLocalRefund` or `TerminalApiLocalCancel`. The final else throws an argument exception naming the supported types. After the chain, it returns `modificationResult`. The definite-assignment check only passes because the else branch throws, which is easy to get wrong if someone edits one branch.

I'll use pattern-matching declarations (`is CaptureRequest captureRequest` and so on) and return directly from each branch. That removes both the repeated casts and the shared mutable local. I'm keeping the if/else chain rather than switching to a switch expression. The chain keeps the diff small and preserves the existing throw with its exact message and the "requestData" parameter name. For the JSON path I'll just return the serialized value inline.

Edge cases stay the same. A null `requestData` fails every `is` test, as before, and lands in the throw. The order of the type checks is unchanged, which matters if any request type derives from another. Setting `client.Config` and building `PosPaymentLocalApi` still happens before the branching, inside the same try/catch. Existing tests, if any, should confirm that each request type reaches its matching API method and that an unsupported type still produces the same exception text.